Type-ahead search on the rider and team cards only lands on the right entry when the match lies below the current row. If the current row is past the match, for example at the end of the list, typing a prefix selects the row just before the match. Search should land on the first row that matches the typed text from either direction, so users are shown the rider or team they typed.

In the search handlers for FiltreNom and FiltreTeam, the starting row is set first; one branch uses maxindex/2. When the typed text sorts before that row (status<0), the loop steps upward while the text still compares less than the current row's value. It stops on the first row whose value is less than or equal to the text. That row sorts before the prefix, so it is the neighbour above the match, not the match itself. The forward branch works because it stops on the first row that is not smaller than the text. I will make the backward loop look one row ahead instead: step up while the row above, ligneactuelle-1, compares greater than or equal to the text. This leaves the cursor on the first row that is at least the text, which is the same rule the forward branch uses. The ligneactuelle>0 check has to come first so the row-1 lookup never reads index -1. I make the same fix in both handlers.

The tests pin down both directions. For riders, I put the current cell on the last row, type "pe" and expect "Peeters". For teams, "te" from the initial position should give TEAM VELO ITALIA. Then, from the last row, "sie" must still give SIERRA - NEVADA. The country pickers EditionList4 and EditionList5 are also made visible before LoadDataGrid runs, probably so the grid has rows to index when the team-country test runs.